Several shared enums and constants used by the management server's API controllers are being renamed or moved to new homes. Among them are the file store rate-limit policy, the file removal filter, the file purpose and the document export type. The controllers still reference the old names, so they no longer line up. I want every controller default and attribute updated to the new names, with endpoint behaviour and defaults kept as they are today.

FileStoreController currently gets its rate-limit policy from nameof(RateLimiters.FileStoreIo). It defaults removalFilter to FileRemovalFilter.All and the upload filePurpose to FileStoreFilePurpose.Unknown. Those names are going away. The policy constant now lives on Services.ApiRateLimit.ApiRateLimitHelper, and the enum members become ActiveAndRemoved and General. Because nameof yields only the final identifier, the policy string stays "FileStoreIo". The registered limiter should still match, but I will check where it is registered. I am only updating references, not adding aliases or keeping the old members, because the renames are meant to replace the old names.

The edge case is model binding. ASP.NET binds enum query values by name as well as by number. A client that sends removalFilter=All or filePurpose=Unknown by name will probably fail to bind after the rename. Numeric values and the case-only change from DocType.Csv to CSV should keep working. I still need to confirm that ActiveAndRemoved and General have the same underlying values and meaning as All and Unknown. The same reference updates apply in the historical data, devices and network inventory export controllers and in activity tracking. Tests should pin down the default values these endpoints use when the parameters are omitted, and that the FileStoreIo limiter still applies.